For the TSRV-026 device, in the 47370–47372 handling, the computed heating and hot-water operating times (Tнарт and Tнарг) come out far too large. They are worked out in seconds, but the disconnection, power-loss and out-of-mode times they subtract are in hours by the time they reach this code. For a one-hour row with 15 minutes of disconnection and 15 minutes out of mode, users should see 0.5 hours of work. Instead they see a number close to 3600. The same mismatch exists in the other ObvaTo.Data calculation of these fields, and both should report hours.

Right now the 47370–47372 cases set Tнарт to RowTimeSpan.TotalSeconds minus Tоткт, Tпит and Tреж. Tнарг uses the same formula with Tоткг in place of Tоткт. The three stop times reach this point already converted from minutes to hours, so the subtraction mixes units. The result is basically the row length in seconds with a tiny fraction taken off, and it can never match the stop-time fields shown beside it. The comment makes the same mistake: its example, 3600 − 600 − 0 − 300, treats the inputs as seconds.

The fix is to take the row length in the same unit as the inputs, using TotalHours in place of TotalSeconds. The other option would be to scale each subtracted value back up to seconds. That would keep a seconds-valued result next to hour-valued stop times, and whatever shows Tнарт probably expects hours like its neighbours. The null guards stay as they are. If RowTimeSpan is zero, or any of the three inputs is null, the field is set to null. The break inside the Tнарг branch still keeps the later null assignment from overwriting the computed value. I also rewrite the comment with a hours-based example, 1 − 0.25 − 0 − 0.25 = 0.5. The ObvaTo.Data handler has the identical TotalSeconds formulas for both fields and a seconds-based comment, so I change it the same way. Otherwise the two code paths would disagree.

A test should use a one-hour row with Tоткт and Tреж at 0.25 and Tпит at 0, and expect Tнарт to be 0.5. It should check Tнарг the same way using Tоткг. It should also confirm that a null input or a zero span still gives null. In the ObvaTo.Data path nothing stops the result going below zero, so stop times that add up to more than the span give a negative result there.